The local variable in the item package price label code that holds the undiscounted crystal value is misspelled as "normaPrice". That makes the discount calculation harder to read and search. It should be spelled correctly, and the label text and discount math must stay exactly the same.

When a store price arrives (price is not 0.0f), ItemPackage computes the undiscounted value as totalCrystals times Constants.crystalCurrency. It stores that in a local named normaPrice. It then derives the percent discount with Mathf.RoundToInt over (normaPrice − price)/normaPrice × 100, and writes the label into Constants.itemPackCrystalCurrency[index]. The only problem is the missing "l" in the identifier. The nearby comment already says "normal 10.0", so the intended name is clearly normalPrice.

The fix is a pure rename of the declaration and its two uses in the discount expression. The variable is local to this block, so nothing outside the method can refer to it and no other file needs touching. Behaviour does not change, including the existing case where normalPrice is zero and the division misbehaves; that is outside the scope of this rename. No new test is needed beyond confirming it compiles. A check that the label reads, for example, 25 for normal 10.0 and price 7.5 should still pass unchanged.